The members of the report stream type enum have inconsistent, overlapping names: the same stream goes by FNS or ImnsReporting, ROSSTAT, STATISTIC or Release11, PFR or NDFL_WITH_PFR, and alcohol reporting even by PHARMACEUTICAL. Each stream should have one clear, consistently styled name, used everywhere, with no change in behaviour.

In this file, the workflow parsing branches on the stream type. For the FSS stream it reads report/@code and puts it in Knd_Code in place of the КНД read earlier. For the PFR stream it sets WorkflowCode to "СФ" and goes on to load an XDocument. The logic is fine. What is wrong is the naming. Across the client and server, callers pick different members for what is probably the same stream, and a name like PHARMACEUTICAL on the alcohol-packet check misleads readers. The fix is to keep one PascalCase member per stream and repoint every reference. Here that means Fss and Pfr. I am not keeping obsolete aliases, because leaving them would keep the confusion alive.

The risk is the underlying values. The stream type is probably persisted or sent to the server, so each new name must keep the exact integer its old aliases had. I still need to confirm that the old aliases really did share values before I merge them. A test should pin the numeric values of every member and check that the FSS and PFR branches here still set Knd_Code and WorkflowCode. Stale comments, such as the one about Release11 next to the Rosstat check, also need rewording.